The credit form starts with a blank interest-rate object already in place, so it cannot tell "no rate data yet" apart from a real rate that happens to be empty or zero. The rate should stay absent until actual data arrives, as the other credit references already do.

Right now this file declares m_CreditRate and sets it to a new, empty AppCreditInvestorCreditInterestRateData when the object is built. The comment just below says the interested and target objects start as null and stay null until the user picks something. The rate field breaks that rule. Any reader sees a default-valued object and cannot tell it from a loaded one. I want the declaration to sit in the partial next to m_CreditInfo and m_CreditRealTimeInfo, with no initializer, so it starts as null like its neighbours. I should not simply drop the initializer here and keep two declarations. A partial class cannot declare the same member twice, so this copy has to go.

The edge case is every place that reads m_CreditRate. Those reads used to rely on a non-null object. They still need a look, and each one needs a null guard or an early return before rate data comes in. I am also importing Jallazo.SharedControls, which this and a sibling file will probably use for shared UI helpers. A test should check two things. The form must open and refresh without an exception before any rate query returns. Once rate data is assigned, the fields it drives must show those values.